When the earth spell weapon flies off, its spin is close to random and not tied to how it is currently oriented. The spin target should start from the weapon's current z angle in degrees plus the random offset, so the tumble looks consistent.

Right now the RotateTo call builds its target from gameObject.transform.rotation.z and adds Random.Range(-400, 400). That z is the z component of the quaternion, a value between -1 and 1. It is not an angle. iTween's "z" parameter expects degrees, so the base term has almost no effect. The result is a spin that ignores the weapon's current tilt. Any weapon already rotated on z before flying gets a target that is not relative to where it actually is.

The fix is to read rotation.eulerAngles.z, which is in degrees. Then the random offset is added to the real current angle. I'm keeping the random range, the time of weaponFlyTime + 1 and the ScaleTo call unchanged. The same quaternion-component mistake may exist in other weapon scripts and still needs a look. A test should check that a weapon starting at a known z angle ends within ±400 degrees of that angle, not near zero.